The settings-utility code is hard to read because many local variables and members have cryptic or misleading names, such as argus, ifs, eCommon, data3, data4 and SettingsClear. Some code also fetches the same log4net repository several times, spells out type names in full where a short name would do, and repeats preference file names as raw string literals in different places. I want this cleaned up so the code says what it means, with no change in behavior. That makes future fixes to settings copying, clearing and logging safer to review.

The shared helper class does several jobs. CreateArgument builds a command-line string with /Company, /Series, /AppName and /AppVersion switches, skipping any value that is empty. The view-model setup sets a load scope of 0 or -1 and a separate view-model scope of 0 or 2. The logging setup casts LogManager.GetRepository() to Hierarchy, then calls GetRepository() again for the logger factory and again inside BasicConfigurator.Configure with its own cast. The code works, but the names get in the way. argus reads like a typo. ifs says nothing about being the view-model's user scope, and the comment above it has to explain what it is.

Nothing here is broken, so I treat this as a rename and consolidation with no change in behavior. I rename argus to arguments and ifs to viewModelUser. I reuse the single hierarchy variable for both CreateLogger and Configure. As far as I know, GetRepository() returns the same default repository on every call, so passing hierarchy to both should give the same results. I shorten log4net.Appender.IAppender to IAppender. RollingFileAppender is already written unqualified, so the namespace is probably imported, but I check that it is. In the Logger property I shorten SettingUtilImpl.Model.PreferenceSU to PreferenceSU, and I confirm the short name resolves to that same type and does not clash with anything else in scope.

The same cleanup reaches the callers. The SettingsClear property becomes SettingsClearer, and Clear must use the new name. In the use cases, eCommon becomes updateMethod, data4 becomes newData, and data3 becomes latestData. The single-use is3DxApp local is folded into the isRegistryOptions assignment. In the copy-settings path, the "preference.json", "preference_v1.json", "user_environment.bat" and "sl_preference_v1.json" literals should come from named file-name members on PreferenceSUCommon. I need to check whether those members exist. If they do not, I add them with exactly the current string values so the paths come out the same.

The edge cases I care about are the ones a rename could quietly change. If a constant's value differs from the old literal by even one character, the files stop being found. The preference.json attempt must still run before the preference_v1.json fallback. The appender returned by GetLogAppender can still be null when the cast fails, and then no appender is attached to the logger.

Tests should pin down behavior that stays the same. For CreateArgument, they should check the exact output for combinations of empty and non-empty values, including the leading spaces and quotes. For CopySettings, they should confirm that preference.json is preferred over preference_v1.json and that the same destination files get written. For Clear, they should confirm it still calls the clearer. A smoke check on logging initialization should confirm that a rolling-file appender is still configured.